The camera-approach test checks the beeps and the spoken and played announcements, but not the on-screen warning. It should also confirm that the warning appears while the camera is still close ahead, and that the display clears once the camera has been passed.

Right now the test builds a `WarningSystem` with a single alert and camera, drives the vehicle past it, and reads `Device.Log`. It asserts beep timing (each within -400 to 0 metres) and exactly three played or spoken entries. It never looks at the `Visualization` event, so a warning that never shows, or that stays up after the camera, would go unnoticed. I subscribe a handler that records "shown" with `e.Warnings.Count`, so visual updates land in the same log as the audio, in order, and I can place them by distance with the existing `Metres` helper.

The check uses the last "shown: 1" entry. I'm assuming `Metres` returns distance relative to the camera, so that entry should fall between -speed/3.6 and 0, that is, within one second's travel before the camera. The first "shown" entry after it must be "shown: 0", which proves the warning gets cleared. I use the last index, not the first, because the visualization probably refreshes several times during the approach.